The test files' header comments point to issue numbers, such as "(issue 8)" for the booking calendar tests, and these mean nothing to someone reading the code. The PIN tab test class summary also calls its subject "mends", which is unclear. The comments should describe the tests in plain words that stand on their own.

The booking calendar test file opens with a long comment explaining that Mono cannot run anything that sets IsBusy, shows a popup or names CalendarDateRange, so the calendar is driven through its commands. That explanation is useful, but the "(issue 8)" tag in its first sentence points to a tracker entry the reader cannot see. The summary on PinTabTests says "The PIN tab's mends", and it is unclear what "mends" means there. I am changing only the wording: I drop the issue number and call the subject "the PIN tab's own rules". The rest of that summary already explains that these rules are checked on the compiled class because everything using them names CalendarDateRange.

Sibling test files do the same thing, tagging the property tree screens with issue 7 and the staff/prohibit-card tests with issue 9. I am removing those tags too, for consistency. Nothing in code changes, so no test behaviour moves and there is nothing new to pin down.